Several identifiers in the UI scripts are misspelled. In the personal dialog's invite-code block, the local `pomotionTransform` should be `promotionTransform`. Sibling files have similar typos, such as `transPersonel`, `infoTansform`, `userAvator` and `CreatUpdataAvatar`. These make the code harder to read and search, so they should be spelled correctly without any change in behaviour.

In `MainUI_PersonalDlg`, the invite-code section finds "NavigationBar/PersonalData/Text" and holds it in a local named `pomotionTransform`. It null-checks that local and writes the "邀请码" string from `NetManager.Instance().userData.promotioncode` into its `Text` component. The name is a typo for "promotion", and the data field next to it is already spelled `promotioncode`. I rename it to `promotionTransform`. It is a method-local, so nothing outside this block is affected, and the path, null check and format string stay exactly as they are.

The same cleanup covers the sibling scripts. The virtual `CreatUpdataAvatar` in `ChangeAvatar` becomes `CreatUpdateAvatar`, and its call site and the override in `PersonalDlg` must change with it or the override won't compile. The serialized field `userAvator` is riskier. Renaming a `[SerializeField]` can drop the reference already assigned in scenes or prefabs, so that assignment probably needs checking or re-wiring in the editor. No behavioural test is needed here. A clean compile and a quick check that the invite code and avatar still show up are enough.